The range-validation handlers in the Caldelio forms name their caught exception inconsistently. This file uses `e1`, and other forms use `e2`, `ex3` or `exception1`. The message-box locals around them also vary, for example `message2`/`caption2` in one place and `text1`/`text2` in another. This makes the near-identical handlers harder to read and compare. Every handler should use one conventional name for the caught exception and consistent names for its message-box locals. The text users see, the boxes shown and the way each field reverts to its last good value must stay exactly as they are.

This file has a validation routine for each remote field: `Tb_Rem0_Value`, `Tb_Rem0_Step`, `Tb_Rem0_Min`, `Tb_Rem0_Max`, `Tb_Rem0_ShowPlace`, `Tb_Rem0_SetPlace`, and the matching `Tb_Rem1_*` boxes. Each routine is a try/catch. The try body parses the input and checks it against a range. If the value is out of range, it puts the box back to `lastvalue`. The catch block declares `Exception e1` and shows a box with texts such as "Only number (-199,99 -> +199,99)", "Only number (0 -> 2,55)" or "Only number (0 -> 2)". Other forms repeat the same pattern but call the exception `e2`, `ex3` or `exception1`. Their message locals also drift, with `message2`, `caption2`, `buttons2` and `result2` in one form and `text1` through `text4` in another.

Nothing is broken at runtime. The problem is readability. Dozens of handlers are meant to be identical, but they read differently because of numbered suffixes that carry no meaning. That makes it hard to spot the cases where they really do differ. I am settling on `ex` for the caught exception everywhere. For the dialog locals I am using `message`, `caption`, `buttons` and `result`, which most handlers in this file already use.

I considered removing the variable name altogether and writing `catch (Exception)`. The catch bodies probably never read the exception, and removing the name would also silence any "declared but never used" warning. I also considered something larger. One form already has a generic handler that builds its text from `min.ToString()` and `max.ToString()`, and I could fold every handler into that. Both options change more than a naming pass should. The helper route in particular touches control flow and the literal strings, such as "-199,99" against whatever `ToString()` produces. Keeping this to a mechanical rename means the behaviour cannot shift. Consolidation can come later as its own change.

The main risk with a C# rename is scope collisions. A catch variable named `ex` fails to compile if the enclosing method already has a local or parameter called `ex`. The new `message`/`caption` locals fail in the same way if the method already declares those names at an outer level. Locals in the try's else branch and in the sibling catch block are separate scopes, so reusing `message` in both is fine. I still need to check each method for outer declarations with the same names. I also need to leave the `message2taka`/`caption2taka` locals in one form's catch blocks alone unless I rename them consistently, and make sure no string literal gets edited along the way.

This touches this file and several other form files that share the pattern. I will go through the whole project for any remaining `e1`, `e2`, `ex3` or `exception1` catch variables and numbered message locals, so the convention does not end up only half applied.

No test needs to pin a new behaviour, because there is none. What must hold is that the project still compiles cleanly. For a sample of fields, typing non-numeric text or an out-of-range value should still show the same caption and message. The box should still revert to `lastvalue`, and valid input should still be accepted as before. One check per range family is enough: the ±199,99 fields, the 0 to 2,55 step fields and the 0 to 2 place fields.